In the test harness's Program, the enemy object named "Enemy - Apex Predator(Clone)" is held in a local variable called `duck`. That name has nothing to do with the enemy and makes the setup confusing to read. The variable's name should match the enemy it stands for.

Right now the setup builds a GameObject named "Enemy - Apex Predator(Clone)" and stores it in `duck`. It then adds an Enemy and an EnemyParent component to it, sets `enemyName` to "Apex Predator", and adds the enemy to `SemiFunc.enemiesSpawned`. The variable name is misleading, probably left over from an earlier enemy type. Anyone reading the scenario, for example where alice is hurt, has to work out that `duck` is the Apex Predator.

The fix is a plain rename to `predator` everywhere the local is used in this block. The object name string, the components and the enemy registration stay the same, so behaviour does not change. I'll search the rest of the method for any later reference to `duck` that also needs renaming, otherwise the build breaks. No new test is needed beyond confirming the harness still compiles and runs as before.